In the persistence options dialog, the two mode drop-downs show each other's choices. The general modes combo lists the persistence modes, and the persistence mode combo lists the general modes. A user can't pick a valid value in either, and the active-text selection doesn't match the list. Each combo should list its own set of options.

While loading from the adaptor, _comboModes is filled from adaptor.PersistanceModes but then set to adaptor.ModesEnum. _comboPersistanceMode is filled from adaptor.Modes but set to adaptor.PersistanceModeEnum. So the two source lists are swapped. Each combo shows the wrong choices, and SetToActiveText is probably looking for a value that isn't in that list at all. The fix is to swap the two sources back: _comboModes takes adaptor.Modes, and _comboPersistanceMode takes adaptor.PersistanceModes. That lines each list up with its enum and, presumably, with its change handler.

I keep the rest of each block as it is, including unhooking the Changed handlers around the fill and the `as List<string>` conversion. The existing comment warns that this conversion gives null, and then ToArray throws, if an adaptor property is not a List<string>. Both properties were already being converted this way, so swapping them shouldn't create a new null case. It's still worth checking that both adaptor properties really are List<string>. A test should load an adaptor whose mode lists differ. It should then check that each combo holds its own list and that the active text matches the right enum.